In the gashaball result screen, the loop that fills the four skill indicators holds each cloth modifier in a local called `om`, a name that says nothing about what it is. Readers have to work out its meaning, so the local should get a descriptive name. The displayed result must stay exactly the same.

For each of the four `mcIndicadorHabilidad` clips, the loop takes `icd.modifiers[i]` into a `clothDescriptor.Modifier` named `om`. If its property is nonzero, it fills `txtIndicador` and `txtHabilidad` through `tooltipObjetoGC`. It shows the green indicator when the value is at least zero and the red one when the value is at most zero, so a value of zero lights both. That behaviour is intended and already commented. The only problem is that `om` is an opaque name in a block that reads it six times.

I'll rename it to `mod`. The type is `Modifier` and the field is already called `modifier`, so `mod` reads clearly without colliding with it. This is a pure rename local to the loop. The `>=` and `<=` comparisons, the zero-property branch and the else path stay as they are. Nothing outside the method refers to the local. A quick check should show the same indicator text and visibility for positive, negative and zero values, including both indicators at zero.